Copying the selected grid rows into a DataTable with ReOpeDt fails as soon as any selected cell holds a null value. The whole operation throws. A null cell should simply become an empty string, so that partly filled rows can still be copied.

ReOpeDt clones the table behind the grid's DataView. For each selected row it reads the cell matching each column name and calls Value.ToString(). An empty cell has a null Value, so this throws a NullReferenceException. The comment above the method even lists non-null values as a precondition. The report export code in the same namespace uses the same pattern when it builds rows, fills template cells and checks IsStringEmpty. Those places need the same treatment, and the behaviour should be consistent across the module.

I'll use Convert.ToString on the cell value. It returns an empty string for null and otherwise matches ToString. A null-conditional with a fallback would work too, but a single call is uniform across every call site. DBNull already turns into an empty string either way. The precondition stays that every table column has a matching cell. The comment should now say that null is taken as empty. A test should feed a null cell, and also the extra new-row line when AllowUserToAddRows is on, and expect empty text instead of an exception.